The inpatient controller has two paged ward lists. Both compute the total count for a search with the same hand-copied query: bedridden admissions in the location, matching patient name in either order, issue tracking code, Rasa service id, or national code. Because the two copies are kept apart, they can drift, and then the pager's total stops agreeing with what a list shows. I want both lists to take their searched total from one shared definition of "the ward's inpatients matching the search", with behaviour unchanged today.

Both actions in this controller run the same count inline when search is non-empty. It takes `_context.Admissions` filtered to the location and `DischargeType.Bedriden`, projects with `SelectAdmissionInpatientViewmodel()`, and counts rows where "name family" or "family name" contains the search, IssueTrackingCode or RasaServiceId equals it, or NationalCode contains it. The copies are identical now, so nothing is broken yet. The risk is that someone adds a searchable field to one list and forgets the other, and that list's total goes wrong.

I'll move the count into a private method that takes the location and search and returns `Task<int>`, and call it from both places. Sibling controllers are moving the same way, some by returning an `IQueryable` that the page query and the count both share. Here I keep to a counting helper. The paged data comes from `GetPaginateInpatientDataAsync`, which also takes an order, a user id and paging. Making that share a queryable would mean checking that its filters match this predicate exactly, and that needs a careful look first. So I leave it alone and only merge the duplicated counts. The new method's comment will state that it should match what the paged lists filter. The method just returns the query's task without async, and the callers still await it, so the result and error behaviour are the same.

The translation has to stay exact: same projection, same Contains versus equality checks, and the count still runs only when search is not "". A test should search by name in reverse order, by exact tracking code, by exact Rasa service id and by partial national code. For each one, both endpoints' totals should equal the number of matching bedridden admissions in that location, and they should ignore other locations and discharged patients.